The Texture extension helpers in Facepunch.UnityEngine.dll do not work from managed code. GetSizeInBytes and the static buffer field are unusable because their native handles are never resolved. Both should work, so texture sizes can be computed and pixel buffers shared.

Today TextureEx declares readonly IntPtr handles for the buffer field and for GetSizeInBytes, but nothing ever assigns them. Every call goes to IL2CPP with a zero pointer and fails. The same gap probably exists in TransformEx, ColorEx and Facepunch.Utility.Mesh, so I'll fix them the same way. I'll add a static constructor that looks up the class in Facepunch.UnityEngine.dll under the UnityEngine namespace and runs il2cpp_runtime_class_init on it. It then resolves the field by name with GetIl2CppField and the method by signature: an Int32 return and a UnityEngine.Texture parameter. The usual pattern keeps the class pointer in Il2CppClassPointerStore<T>, but a static class can't be a type argument, so the pointer stays a local. The GetBitsPerPixel handle still needs a look.

Tests should check that GetSizeInBytes on a 4×3 RGBA32 Texture2D returns 48. They should also check that assigning an Il2CppStructArray<Color32> to buffer reads back the same pointer and elements, and that setting it to null reads back null.